The messages view reader in ViewModule is sealed and declared in one piece. Its code cannot be split across files the way the neighbouring readers in the chat views are being split. I want it organised the same way, with unchanged behaviour, so the module stays readable and consistent.

Right now MessagesViewReader is a sealed, serializable nested class inside the partial static ViewModule. It derives from FSharpFunc over the view environment and holds a ViewInfo.Builder field named info. Other classes in the same area are partial: RenderWithCurrentTime is becoming partial, and the reader that runs at a given time already is. That lets their pieces live in separate files, and the same split is wanted here. C# only merges declarations that are all marked partial, so this declaration needs the partial modifier too. A subclass cannot replace that, because the class is sealed, and keeping everything in one file works against the reorganisation.

Every part has to repeat the type parameters in exactly this order: d, e, a, b, c, f, g, h. If a part restates the base type, it must name the same FSharpFunc instantiation. Sealed and Serializable stay as they are. Partial is purely a compile-time matter, so the runtime type, its serialization and the info field do not change. Any other declaration of the class probably still needs a check that it is also marked partial. The tests should confirm that the project builds and that the messages view still produces the same View and output for a given environment.